The system settings screen for date and time format no longer compiles against the current model and UI libraries. The date/time format enum it uses has renamed its members: the fallback value and the six date-order/12-or-24-hour combinations are now spelled differently. The file also imports namespaces it does not use, some of which probably are no longer available. I want the screen to build again and to behave exactly as it does now. Each radio button pair should still save the matching format, and a saved format should still restore the same radios and picker formats.

The screen has two radio groups, one for the date order (dd/mm/yyyy, mm/dd/yyyy, yyyy/mm/dd) and one for 12 or 24 hour time. When saving, a chain of if/else checks picks one of six SigmaDateTimeFormatE values for the checked pair. It starts from a fallback value that stays in place if no pair matches. The current settings are then fetched and only DateTimeFormat is changed. When loading, a switch on currentSettingsData.DateTimeFormat checks the matching radios and calls changeDateFormatUi and changeTimeFormatUi with the matching constants. Any value that matches no case falls to default and leaves the UI as it is.

The build breaks because the enum no longer has the names this file uses. The fallback is now Undefined instead of Unknown. The format members now use a lowercase month token: dd_mm_yyyy_24hr, mm_dd_yyyy_24hr, yyyy_mm_dd_24hr and their 12hr versions, where the old names were dd_MM_yyyy_24hr and so on. The related files show the same kind of drift. GridLineValueType.Pixels becomes Absolute and UIComboBoxStyle.Panel becomes DropDownList in the designer code. TestSettingDbType members move to names like CableLevelFull. The Status_Tonegen references in the tone screen are being fully qualified. So this is one pass to bring the UI layer in line with the renamed library and model APIs.

In this file I only swap each old enum name for its new one, in both the save chain and the load switch, and keep the pairing exactly as it is. I could rework the mapping into a lookup table, and that would remove the parallel if-chain and switch. But that mixes a behaviour-neutral rename with a restructuring, and it makes review harder. The one-to-one rename keeps each branch easy to check against its radio pair. I also remove the using directives for Resco.ScrollBar, Resco.SmartGrid, Renvaren.UIElements.Expressions, Sigma.Model.ConfigFile, Sigma.Model.Database, Sigma.Model.Utils and BelnoLor.Language. Nothing in the file needs them, and a stale import of a namespace that is no longer available would fail the build on its own.

The case I care about most is the mapping itself. The lowercase "mm" in the new names stands for month, not minutes. It is easy to pair mm_dd with the dd/mm radio by mistake, so I check every branch against the radio it tests and the DATE_FORMAT_/TIME_FORMAT_ constants it passes. The fallback keeps its meaning: if no pair matches, Undefined is what gets saved. The designer checks one button in each group, so that should not happen. One thing still needs a look: how DateTimeFormat is persisted. If it is stored by name rather than by numeric value, the rename could make existing saved settings miss every case and fall to default on load.

Beyond this file, the designer file for the same screen needs the same cleanup of imports, plus the Absolute and DropDownList values. The tone generator screen and the common setup-menu code need their own updates as well. Other callers of these enums elsewhere probably need a search too, so that nothing still uses the old member names.

A test should pin down the round trip for all six combinations. Checking a given radio pair and saving should produce the expected enum member. Loading that member should check the same two radios and apply the same date and time picker formats. It is also worth checking that an Undefined or unmatched format on load leaves the radios unchanged.